The fatigue panel has two problems during pitcher relief. First, the relief choices only offer splits that use the entire available relief, so a player cannot take less relief, or none at all, and keep the current pitcher. Every split from zero up to the allowed amount should be offered, within the per-track maximums. Second, every fatigue, relief and "bring in" button can be clicked no matter whose activation it is. In a game with two players, only the player who owns the activating team should be able to click these choices. The other player should still see them.

Today `ConfigureWithReliefActivation` takes `amount` as the smaller of `AmountOfReliefToUse` and the sum of `MaximumLocationRelief` and `MaximumDirectionRelief`. It skips relief buttons entirely when that is zero. Otherwise it walks `location` from 0 to `amount` and sets `direction` to `amount - location`, so every split it offers uses the full amount. A player who wants partial relief, or wants to keep the current pitcher untouched with a zero-relief choice, has no button for it. In the same file, `AddButton` creates a button that is always clickable. The panel therefore lets either side choose for any team's activation.

For relief, I'll use two nested loops. `location` runs from 0 to `MaximumLocationRelief`. `direction` runs from 0 to `MaximumDirectionRelief` and stops once `location + direction` would exceed `AmountOfReliefToUse`. This covers every valid split, including 0/0, and it drops both the `Math.Min` and the separate per-track check. The 0/0 button now always appears, even when the amount is zero, and that is what I want: it is the "keep the current pitcher" choice. Because `direction` becomes a loop variable, I need to copy it into a local (`dir`) next to `loc` before the lambda captures it. Otherwise every callback would see the final value. I also update the doc comment so it says what the buttons now mean.

For ownership, I'll give `AddButton` an `interactable` flag and set it on the button's underlying Unity `Button`. Every caller passes `activation.Team.IsLocalPlayer`: the fatigue splits, the relief splits and the "Bring in" buttons. I prefer disabling the buttons over hiding them, because the opponent should still see which choices are open. I also prefer it over checking inside the callback, because a dead button that looks live would be confusing. I still need to confirm that `AbilityButton` exposes its `Button` and that the activation's team has an `IsLocalPlayer` property. If either is missing, it has to be added elsewhere. Whatever consumes the relief callback probably also has to accept partial or zero relief instead of assuming the full amount was used, so that needs checking.

A test should pin down the relief button set for a few cases. With maximums of 2 and 2 and an amount of 3, there should be one button per pair within the bounds whose sum is at most 3, including 0/0. With an amount of 0, only 0/0 should appear. Each callback should receive its own location and direction values. The test should also check that all buttons are interactable when the team is the local player and not interactable otherwise.